The course tee class no longer builds. The shared side and gender enumerations are being consolidated: side is now expressed as a full 18, a front nine or a back nine, and gender uses a new name for the men's value. This class still refers to the old names. Tee display strings, the ordering of tees by difficulty, saving tees and loading them must keep behaving exactly as before under the consolidated names. The 18-hole, front-nine and back-nine ratings and slopes must stay distinct, and men's tees must still show as "Mens" or "M".

Today `CCourseTee` keeps ratings and slopes in two arrays, `m_sRating` and `m_nSlope`, indexed by `TPPSide`. It uses `TPPSide.Combined` for the 18-hole values and `TPPSide.Front9` and `TPPSide.Back9` for the nines. The descriptive name builders check `m_Gender = TPPGender.Men` to choose "Mens"/"Womens" in the long form and "M"/"F" in the short form. `CompareTo` looks only at the combined 18-hole slope, then the 18-hole rating, and sorts the higher value first. The save routine passes all six values as `@sRating18`, `@nSlope18`, `@sRatingFront9` and so on. The initialiser fills the arrays from `decRating18`, `nSlope18` and the nine-hole arguments.

The underlying problem is that `TPPSide` used to carry several overlapping vocabularies: Combined/Front9/Back9, All, PlayerSide1/PlayerSide2/BothSides, and East/West/None. Elsewhere in the project these uses now settle on `Side18`, `Front` and `Back`. The par, length and pace helpers, the team-event side logic, the grouping and pairing offsets and the `CCourseHoles.Par` documentation all move that way. The gender member is probably renamed from `Men` to `Male` in the same pass. Once the old names are gone, this class fails to compile, so every reference here must move to the new names.

This is a mechanical rename, and I want to keep it that way. I could keep aliases for the old names or add a translation between vocabularies, but that would defeat the consolidation and leave two spellings for one concept. Combined maps to `Side18`, Front9 to `Front`, and Back9 to `Back`. The mapping is obvious here because the SQL parameter names already say 18, Front9 and Back9. I won't touch the stored-procedure parameter names, the colour handling, or the comparison and branching logic.

The real risk sits under the names, in the numeric values. The arrays are indexed directly by the enum. If `Side18`, `Front` or `Back` carry different integer values from Combined, Front9 and Back9, I still need to check how the arrays are dimensioned, so that every new value is a valid index. Two sides must also never collapse onto the same slot. The same applies to gender. `m_Gender` comes in from `nGender` and is probably persisted, so `Male` should keep the integer that `Men` had. Otherwise existing tees would flip to "Womens"/"F" in the strings. If the values did shift, that would be a data migration question, not something this class can hide.

I should also look for callers of `Slope(side)`, `Rating(side)` and the initialiser that still pass old member names or raw integers. Any code that cast stored side integers into `TPPSide` needs checking as well. The team-event code, for example, now treats `Front` where it used to treat PlayerSide2, so the integer meaning matters there too.

Tests should pin down the behaviour that must survive. `CompareTo` with slope 130 against 125 should return -1, and with equal slopes a rating of 71.2 against 72.0 should return 1. A tee initialised with six distinct rating and slope values should read them back from the matching side and send them to the matching save parameters. A men's tee should still produce "Mens" and "M", and a women's tee "Womens" and "F".